When the item list is saved and then opened again, the T_SEARCH and T_ITEM tables do not reliably come back with their column types. A table with no rows may not come back at all, so a later access fails. Saved files should reload with the same tables and types.

SaveDb writes m_dsItemList with XmlWriteMode.IgnoreSchema, so the file holds only row data. On load, ReadXml rebuilds tables from whatever elements are present. Columns are inferred as strings, and an empty T_SEARCH or T_ITEM probably leaves no element, so the table is missing. The only guard is the check that Tables.Count is not 0. I could have the load path define both tables before reading, the way a CreateDb does in this session for bookmarks. But writing the schema with the data keeps the file self-describing and avoids a second type definition to keep in step. So I'll switch to XmlWriteMode.WriteSchema and rewrite the load comment to match.

The bookmark and favorite stores use the same IgnoreSchema save, and bookmarks lose pos as an int, so they get the same change. Files written before this have no schema and still load by inference. A test should save a set with an empty T_ITEM and check that it reloads with the table present and its columns typed.